Calls to the shared string lookups wrap every result in a `(string)` cast, and array copies cast arrays to `System.Array`. This clutters the designer setup code and the helpers across the CCWin controls and the other projects. The code should read cleanly, with no redundant casts, and behave exactly as it does now.

In this form's InitializeComponent, the CaptionFont family name and the Name property both come from Resources2.ResourceLookup.GetString, and each result is cast to string. Several of the other call sites that consume the lookup return that value straight from methods declared to return string. So GetString probably already returns string, and the cast does nothing. I still need to confirm its declared return type, and the same for ResourceLoading.StringResources and ResourceProvider.StringLookup. If any of them returns object, dropping the cast would break the build. The clean fix is to remove the cast at every call site. Changing the lookup's signature is not needed.

I'll apply the same treatment everywhere so the style stays consistent. That covers the layered-window code, where byte.Parse and ApplicationException take the looked-up text, and the small forwarding helpers. It also covers the button collection, where CmSysButton[] converts implicitly for CopyTo and Array.Copy. Behaviour should not change: the same ids are looked up and the same values are assigned. The check that matters is that the solution compiles cleanly and that the forms still get their names, text and caption font as before.